In the fund savings handling, changes are not written to the database. This affects the internal "done" appointment when it is finalised and the holding, detail and income records after a price update. Afterwards the stored data is stale. These updates need to actually persist.

At the moment, several DatenSpeichernInDB calls pass eAenderArt.OhneAenderung. The first is in the block that resets oTermine, where idVertrag is cleared and intern and erledigt are set to True. The others are in Kurs_Aktualisiert, for oVermVerb, oDetail and oEinAus_Ertraege through DatenSpeichernInDB_EinAus. From the enum name, OhneAenderung most likely tells the save routine that nothing changed. It then skips the write or does something else that does not update the row. So the fields we just set never reach the database. Passing eAenderArt.Aendern states the real intent, which is an update of existing records.

I am keeping the existing save methods and the transaction argument myT on the appointment save instead of writing a separate update path. Each object's save method probably maps the enum to an insert, update or no-op. I still need to check how each class handles Aendern. In particular, I need to know whether it requires an existing ID and whether new income records would need an insert mode instead. A test should update a price, reload oVermVerb, oDetail and the income entries, and confirm the new values. It should also confirm that the appointment comes back as erledigt and intern.